The tab-separated writer uses the loop flags `flag` and `flag2` to decide when to put a tab before a cell, and the names say nothing about what they track. Give them descriptive names so the separator logic reads plainly. The output must stay byte-for-byte the same.

The method returns null when `header` or `data` is null. Otherwise it writes every header value, separated by tabs, then a newline. For each row in `data` it walks the header keys in the same order. It writes the row's value when `content.ContainsKey(item.Key)` holds and leaves the cell empty when the key is missing, so the columns stay aligned. Before every cell except the first it writes a tab, and it ends each row with a newline. The only thing in the way is that `flag` means "the header line has a cell already" and `flag2` means "this row has a cell already", and a reader has to work that out. I am renaming them to `headerStarted` and `rowStarted`, in the same spirit as the other unclear locals elsewhere in the project.

I could rewrite the loops with `string.Join`. I am not doing that, because it would change the structure while the goal is only readability, and a pure rename keeps the output guaranteed identical. `rowStarted` stays declared inside the outer loop, so it resets for each row. A test should compare the output for a header, a row that has every key, and a row that is missing one key.